The title tests need two fixes. The score-menu test only checks that restarting brings back the player and its Flap. It does not check that full 360° turns still score in the restarted round, which is what matters to players. The light check compares eulerAngles.y before and after, so it breaks when the angle wraps past 360 or turns the other way. Both tests should check real behaviour.

ScoreMenuRestartsARoundOrGoesBackToTheTitle restarts a round from the score menu. It then asserts that Init.died is false, menu2 is hidden and Flap is enabled. A restart could leave the flip tracking stale and still pass all of that. So, right after the restart, I'll turn the player 100 degrees four times. That is 400 degrees, one full turn with some left over. Then I'll assert that Init.threesixtyscore equals 1. The test name should say that flips count. If it comes out 0 or more than 1, the restart probably did not reset the accumulated rotation or the score, and the game code needs a look.

In the scenery test, the old check takes the light's eulerAngles.y and expects it to grow. Euler angles are normalised into 0 to 360 and can be split across axes differently. So a light that really rotates can report a smaller y. I'll save the whole rotation quaternion instead. Then I'll require Quaternion.Angle between the start and end rotations to be over 1 degree. That checks that the light moved, whatever the direction or wrap, and stays tolerant of float noise.